When building proxies for an element, the videos it uses must all be found. That includes videos inside a scene the element draws through a scene reference, not only videos placed on the element directly. Each video should be reported once, along with the deinterlace setting it is played with. Otherwise nested footage gets no proxy, or the wrong one.

Proxy generation needs each (VideoSource, VideoDeinterlaceOptions) pair an element actually plays. A SourceVideo sitting on the element is the easy case. A SceneDrawable whose ReferencedScene holds further elements with their own SourceVideo objects is the case that is easy to miss. I want ProxySourceEnumerator.EnumerateVideoSourceUses(element) to walk into referenced scenes' children and yield their videos as well. The deinterlace option should come from the SourceVideo that owns the source, not from the outer element, so a nested video without a setting reports the default. Walking the element's objects generically probably relies on Element being an EngineObject. That still needs a look wherever elements were treated as plain CoreObjects.

The test should pin down three things. Order is direct uses first, then nested ones. The direct video keeps its explicit VideoDeinterlaceOptions(true), and the nested one carries default. Each video appears exactly once, so revisiting a scene must not duplicate entries. A scene that ends up referencing itself should not loop forever, which probably means tracking visited scenes.